New level-editor tests need to hover over an object, wait for its info popup and read that popup's text lines. The helpers that do this are private to the popup tests, so every other test class would have to copy them. They should be shareable instead.

Three static helpers in this test class already do the work. `hover` moves the mouse to the entity's view position plus the centre of its frame AABB. `untilShown` steps frames until `popup()` is non-null, up to twice `Timeout`, and returns the number of frames stepped. `text` reads the TextMesh text of a named NITextContainer in the popup. Because they are private, only this class can use them. The editor tests probably want to check that an object the editor made or loaded still shows its name on hover.

I could copy the helpers into the editor tests or move them into a shared helper class. Copying leaves two sources of truth for the popup's layout and timing. Moving them means more churn than the need calls for. Making them internal keeps one definition, and since the test classes probably share an assembly, internal is enough and public is not needed. The helpers they call internally, `moveTo`, `view` and `popup`, stay private, which is fine because they are only called from inside this class.

Nothing behaves differently, so the existing popup tests should pass unchanged. The new use still needs a check: a test in another class should show that hovering, waiting and reading the popup's text works from there too.